The in-game sensitivity panel has nothing in it that changes anything. When a player opens it from the tool button during play, there is no control for adjusting mouse or look sensitivity, so the panel is useless. It should hold a working sensitivity slider, and moving that slider should change sensitivity the same way the setting in the Options view does.

Right now the UI builder creates "SensPanel" under the in-game root and attaches a PanelSensetivityController, which the ToolBtn toggles. Nothing inside the panel accepts input, though. The Options view does have sensitivity handling, and it exposes a SensChanged method. But Options(ui, true) is called late, after the death screen is wired, and its return value is thrown away. So when the in-game panel is built, I have no reference to hook a slider to.

I don't want a second sensitivity handler. I'll move the Options call up beside the other view creations and keep the object it returns. Then I'll add a "PanelSensSlider" Slider under sensPanel, ranged 1 to 30, and add options.SensChanged as its onValueChanged listener. That way both controls go through the same code path. Moving the call shouldn't change what Options builds, but I still need to check that nothing between its old and new position relies on the Options view existing, or not existing, yet.

I should also check whether PanelSensetivityController expects a serialized slider field, and whether the 1 to 30 range matches the slider inside Options. A test should drag the panel slider and confirm that the sensitivity the Options view holds has changed. The status dump lists sliders with their values, so it can also confirm that PanelSensSlider exists and shows its value.